The reporting code is built on the old MigraDoc and PdfSharp libraries, which keep it from running on the newer platform we are moving to. Reports still need to render to PDF and RTF with the same layout, headers, footers, tables, images and watermarks after moving to the Core editions of those libraries.

This file imports types from the classic MigraDoc namespaces: DocumentObjectModel, its Drawing, IO, Shapes and Tables sub-namespaces, and also BraveRex.Reporting.rMigraDoc.Objects and BraveRex.UI.Message. Every reporting file is switching to the MigraDocCore and PdfSharpCore namespaces together, so this one has to follow or it will not compile against the new package. The Core package mirrors the old namespace layout for DocumentObjectModel, IO, Shapes and Tables, so those map straight across. I drop the Drawing import because nothing here probably still needs it. I also drop the Objects and UI.Message imports, since they look like leftovers that nothing in this file uses, though a build should confirm that.

The risky part is the parts of the API that change beyond renamed namespaces. Elsewhere, the PdfDocumentRenderer constructor loses its Embedding argument, and images need a global ImageSource implementation set before any picture can be placed. For this file I only expect namespace updates, but I still need to check each type it uses against the Core assembly. A test should produce a PDF and an RTF that include a table, a shape and an image, and check that both render without exceptions.